The network-time tests run their own one-shot TCP server and point the game at it by overwriting GameConstants.TIME_URL in the test process. That server answers a single request and then stops. It is never cleaned up if no request arrives. It also does not match how the game is now meant to pick up its time address, which is from the GAME_TIME_URL environment variable. The daily-reward tests should use the shared local web server, set the address the way the game reads it, and leave nothing running or set after each test.

Separately, the two gun-purchase tests should become one flow: first short of cash, then paying.

Today StartWithNetworkTime opens a TcpListener on the loopback address and writes the resulting URL into GameConstants.TIME_URL. It then runs a Task that accepts exactly one client, sleeps replyAfterMs, writes a hand-built HTTP response carrying the Unix seconds, and stops the listener. AwaitTime waits up to 5000 ms on that task. The approach has several weak points. If a second time request comes, for example on a relaunch, nobody accepts it. If no request comes at all, the task hangs on AcceptTcpClient and the listener is never stopped, because nothing in Dispose knows about it. It also hand-rolls HTTP when the test project already has LocalServer for remote settings, prices and error reports.

The game should take its time address from the GAME_TIME_URL environment variable, so the test has to set that variable. Assigning the constant no longer fits. Dispose still resets GameConstants.TIME_URL to its placeholder. It now also needs to clear the environment variable, so the next test in the class does not inherit a dead address.

Rather than keep a second mini server, I'll extend LocalServer. It gets an optional replyAfterMs, which it waits out with Task.Delay after queuing the request and before answering. It also gets an Answered count, bumped with Interlocked after the response is closed and read with Volatile. StartWithNetworkTime builds a LocalServer that maps "/time" to the seconds string and records it in a servers list on the test class. It sets the environment variable to the server's Url plus "/time" and returns the server instead of a Task. That means it stops being static. Dispose disposes every server in the list, so a test that never triggers a request still cleans up.

AwaitTime can no longer wait on a task. It polls Answered every 10 ms for up to 500 rounds, which is roughly the same five-second budget. It asserts that at least one answer went out with the same "no time request" message and keeps the 500 ms settle sleep afterwards. Counting answers rather than requests matters because of the delay: the daily-katnip test expects the menu to be up before the answer lands, so "done" has to mean the reply was sent. The callers in the daily-bird, daily-katnip and network-day theory tests just change their local type from Task to LocalServer. In the theory, the null case for no network time stays as it is.

While in this file I'll fold ShortOfCashTheGunPanelOffersThePurchaseInstead into the gun-buying test. That test currently grants 5000 coins up front. Instead, it should first click BuyGunCoins with no coins and check the "Need more cash!" title. Then it clicks NoButton and checks that SilencedSniper is still 0. Only after that does it add the coins and go on to BuyGunIap. One start then covers both outcomes. The merged flow uses the 3-star setup of the buy test rather than the 1 star the old separate test used. I still need to confirm that the NoButton dismissal leaves the panel in a state where BuyGunIap can still be clicked. The unused using directives for sockets, Net, Text and Tasks go, and Collections.Generic comes in for the list and dictionary.

The tests should pin down three things. The game reaches the time server through the environment variable. AwaitTime fails if nothing is answered. A delayed answer still arrives after the menu shows. For the gun panel, they should pin down that declining while short of cash buys nothing, and that paying afterwards unlocks Colonel Fang.